The SecurityPDF tests carry their own private helper that writes a small PDF into a new folder. They also end the running AcroRd32.exe reader with an inline WMI loop. The document tests in the PelvoMex suite need the same two steps, since they now open several trial documents and end each reader. Copying the helper and the loop into every test class has already produced slightly different versions, such as a different file name and contents. One shared way to make a test PDF and to end the readers is wanted, so that every suite sets up and tears down the reader the same way.

Today SecurityPDFTests has a private shared NewPdf that calls TestEnv.NewFolder, writes "%PDF-1.4 test" into doc.pdf there and returns the path. Three tests use it: the reader-close test, the openExe test and the test for a missing reader. The first test also ends the reader itself. It queries Win32_Process for name='AcroRd32.exe' through WindowsComponents.SWbemLocator and calls Terminate on each match. Then it waits for _closedPDFCompleted. PelvoMexDocumentTests has its own NewPdf that writes book.pdf with different text, and its reworked trial-document test needs to end readers the same way.

The cause is plain duplication in test setup. TestEnv already holds the shared helpers (Setup, NewFolder, WaitFor, Printed), so I am moving NewPdf and the reader-ending loop there as public members of the module. A base test class would also work, but these are xUnit classes with nothing else in common, and the module is already imported everywhere. A parameter for the file name is not needed, because no test looks at the name or the contents. I am keeping the SecurityPDFTests version (doc.pdf, "%PDF-1.4 test") as the shared one, so these tests create exactly what they did before.

EndReaders must keep the same behaviour: it ends every AcroRd32.exe process, not just the one this test started. That matters because the document tests may have several readers open at once. Ending them all at once matches what the old inline loop did. The callers still wait afterwards with TestEnv.WaitFor for the close event, so nothing about timing changes here. In SecurityPDFTests I only replace the three NewPdf calls with TestEnv.NewPdf and the loop with TestEnv.EndReaders, and delete the private helper. PelvoMexDocumentTests drops its copy of NewPdf in the same way.

There is no new test for the helpers themselves. The existing SecurityPDF tests pin them down. The reader must still be seen running and, after EndReaders, the closed event must come back with the same SecurityPDF. The copy folder must be gone while the original file remains. If any of these start failing after the move, the shared helper has drifted from the old inline behaviour.